When the game goes to the background, nothing is scheduled on the device. The player gets no reminder when a building, research, troop training, forge job or returning march finishes. The only result is a log line saying there is no notification service. We want the player's running jobs to raise local notifications when they end, respecting the per-kind switches, and cleared when the game returns.

Today NotificationManager.Start only sets _started and logs that no notification service exists, and Stop only clears the flag. The settings switches exist, but nothing acts on them. To send something useful per job, I need each notification's message and sound from a notification config table. ConfigManager doesn't load that table yet. So I register a ConfigNotification as DB_Notification, construct it with the others, and add a "notification" file through AddFile next to npc_dialog. Its BuildDB probably needs a look to check the row keys are the NoficationID strings.

In Start I walk JobManager's jobs and skip finished ones and ones whose UID isn't the current player's. I map each JobEvent to a row id. Unmapped events return an empty string, so GetData gives null and the job is skipped. I only send when the row's type is switched on. Stop cancels everything. A test should cover that a switched-off kind sends nothing and that the table loads with its rows.